Rows removed or added while a filter is set on the binding source are lost once the filter is removed: the old rows return and new ones vanish. Edits made through a filtered view should persist, because users edit filtered lists and expect to keep those edits.

The existing test sets Filter to "Name = 'Bob'", which leaves the people aged 30 and 52. It then calls RemoveFilter and expects 30, 41 and 52 back, but it never edits the list while the filter is active. My guess is that the filtered view is a separate copy of the list. Edits then go to that copy, and removing the filter puts back the old unfiltered contents. I need to confirm that in the source class. The fix should send RemoveAt and Add in the filtered view to the underlying list. The other choice, patching the saved snapshot when the filter is removed, would have to match filtered indexes to underlying items after the fact, and that is easy to get wrong.

The test should pin down two edge cases. First, RemoveAt(0) while filtered must remove the first visible row, the 30-year-old Bob, who also sits at index 0 of the full list. Second, a row added while filtered that does not match the filter, Cid aged 63, must still be kept and show up at the end once the filter is gone. So the test now expects 41, 52, 63. Other mutators, such as Insert or setting an item by index, probably have the same problem and need a look.